Loading saved settings into the form sets the "Format OCR" checkbox, and that fires its change handler as though the user had clicked it. The handler's side effects should run only when the user toggles the box, so that loading settings restores exactly what was saved.

The settings-loading code copies fields from `po` into the controls one by one. For `checkBoxFormatOCR`, assigning `Checked` raises `CheckedChanged` whenever the value differs from the current one, and that runs `checkBoxFormatOCR_CheckedChanged`. The handler probably changes other controls or options. If it does, it can overwrite values that were just restored or that come later in the same loading routine. Some of those may be `maskedTextBoxFirstPageY`, `FirstPageAdd` and `FirstPageMax`, though I still need to look at the handler to confirm.

I'll detach the handler just before the assignment and reattach it right after, so loading reflects the saved state and user clicks still behave as before. The other option is a "loading" flag that the handler checks. That would touch the handler and leave shared state around, while detaching is local to this spot. A test should load settings with FormatOCR true and false, starting from the opposite box state, and check that the other restored fields keep their saved values.